Phosphorus index results are only kept once per field, so a result for one crop year wipes out the results for that field's other years. Saving an update to an existing result can also delete the very entry that was just updated when it isn't the first match. Loading breaks as well: a NULL crop year cell, or a NULL cell in the model-invalid flag, throws instead of loading. We need one result per field and crop year, updates that stick, and NULL cells that load with the same defaults as a missing column.

When ModelResultsPI rows are read, the crop year arrives as a string. A missing column already falls back to "0", but a NULL cell comes through as an empty string and goes straight into Convert.ToInt32, which throws. The boolean that marks a model as invalid has the same problem. Its catch sets "true" for a missing column, but an empty string from a NULL cell reaches Convert.ToBoolean and throws. The existing comments even describe both throws. The fix is to treat "" exactly like the missing-column case: "0" for cropYear and "true" for the flag. I'll do that with an extra check right after the existing fallback, not by folding it into the try, because the empty string does not raise anything while being read.

The bigger problem is in AddToList. It collects every list entry whose ID matches obj or whose fieldID matches obj. A field's results for different crop years therefore look like duplicates of each other, and all but one get deleted. The duplicate key should be field plus year, so the predicate becomes an ID match, or a fieldID match together with an equal cropYear. The ID branch stays as it is, so a same-ID entry with a different field is still caught.

The deletion loop has its own bug. It starts at 1 and deletes every later match, on the assumption that the first match is the one to keep. But the entry actually reused is whichever one FindIndex locates with both ID and fieldID matching, and that can be at a higher index. In that case the loop deletes the entry CopyTo has just written into, while an unrelated field-and-year duplicate at index 0 survives. Renumbering the list would not help. Instead I'll record the reused index when the update branch runs, loop from 0, and skip only that index. When nothing is reused, because there was no ID-and-field match or the matched entry has an empty ID, the index stays at -1 and every old match is deleted. That is right, because obj has just been appended and is now the sole entry for that ID, or for that field and year. myList is built before obj is appended, so obj can never be in it and can never be deleted by this loop.

Other behaviour stays as it is. The save still happens whenever count is above zero, regardless of the save argument. The return value is still count == 0, true only when obj went in as a brand-new entry. The comments that mention field-only matching need rewording to say field and year, including the summary and the note on the return value.

There are some edge cases to keep in mind. Two results for the same field with cropYear 0, for example both loaded from NULL cells, will now count as duplicates of each other, which seems reasonable. An entry that matches by ID but belongs to a different field now ends up deleted when obj is appended, even when it is the first match. I should still check whether any callers depend on one result per field, for example lookups by fieldID alone. Those would probably need a year added, but that lies outside this method.

Tests should cover several cases. Adding results for one field in two crop years should leave both in the list. Re-adding an entry with the same ID and field, when it is not the first match, should update it in place and keep it. A same-field, same-year entry with a new ID should replace all older matches. And a NULL cropYear cell and a NULL invalid-flag cell should load as 0 and true instead of throwing.